On this settings screen, the MER, margin and EVM alarm limits are saved with alarm types that the channel test does not evaluate as lower or upper limits. A user's limits for these measurements may therefore not be enforced as intended. Each saved limit should carry the type the test actually checks: MER and margin as lower limits, EVM as an upper limit. This should match what the other settings screen saves for the same measurements.

When this form saves the current profile mode, it writes RF level into slot 0, converted MER into slot 1, EVM into slot 2 and margin into slot 3. MER and margin get Thresholds.eType.VIDEO, and only LowFail is written for them. EVM gets Thresholds.eType.AUDIO. These look like media-kind names, not limit kinds. The channel test branches on the limit-style members: a both-bounds case, a high case that compares against UpperFail, and a low case that compares against LowFail. It probably never reaches a limit branch for these slots, so the user's MER, margin and EVM limits are likely not applied as intended.

The enum's limit members are being renamed to FourWay, TwoHigh and TwoLow. The evaluator and the other settings form, which uses LOWERLIMIT and UPPERLIMIT today, move to these names as well. I'll set MER and margin to TwoLow, which matches the LowFail value written for them. I'll set EVM to TwoHigh, because the TwoHigh branch reads UpperFail. I still need to check that this form writes UpperFail for EVM right after Enabled. I'm keeping this form's slot indices as they are, even though the other form uses different slots. Remapping them would change what each slot means in stored profiles, and that is outside this fix. I also need to look for other places that still assign VIDEO or AUDIO as an alarm type.

A test should save a profile from this form and assert the saved types: slots 1 and 3 are TwoLow, and slot 2 is TwoHigh. It should then run the evaluator with values exactly at each bound. The evaluator's comments say a value equal to the bound passes.